The reset test doesn't check what happens to open dialogs. A dialog shown in the lobby before GameSystem.Instance.Reset() could stay visible after the game returns to the Login state. The test should fail if any modal is left open after a reset.

The current test connects, moves to the Lobby state and opens a dialog through the global WindowController. It then calls Reset and asserts three things: the network proxy is disconnected, the state is Login, and PlayerInfo is a new instance. Nothing checks the dialog, so a reset that leaves the modal up would still pass. I want the test to confirm that the UI is torn down along with the game state.

To check the dialog I need the WindowController both before and after the reset. I'll keep it in a local variable instead of walking the GameSystem.Instance chain a second time. That chain could point somewhere else after Reset, and I want to inspect the object that actually showed the dialog. The check looks up the child named "Dialog" under the controller's transform and asserts it is not activeSelf. I'm assuming the dialog is a child with that name; this still needs confirming against the prefab. If Find returns null, the test throws instead of failing cleanly, which at least surfaces a renamed child.